Code that reads symbol values or measures caption text reaches the `SymbolValueTable` type through a container whose name, `BFPFBIABKOIJNGGIPFGNCNJCLGAIMJGMHIGB`, says nothing about its purpose. This makes call sites in chart drawing, sorting, undo/redo and comparison code hard to read and search. The type should be reachable under a meaningful `SymbolValues` qualifier everywhere, with no change in behaviour.

Today the caption-drawing loop in this file does two things for each caption. It first calls `BFPFBIABKOIJNGGIPFGNCNJCLGAIMJGMHIGB.SymbolValueTable.MFJIJDPOFHJHOCELNMPNLDCAEGPECEKJACEL` with the graphics, the caption text, a ref into `captionWidths` and the font. It then calls `DrawText` with the same text. The row loop does this for multi-row captions, and the else branch does it for single captions. The call itself is fine. The problem is the qualifier: it is unclear, and the same string is repeated in many namespaces. Those include `GmsManager.Optimisation`, `BELLEMEX`, `VALDAREN` and another place in `ODJPOKFDPHBBBDGNHNPHJFDGGIILIOFGFJCP`. Those sites construct the table, pass it as a parameter or call it statically.

I'm switching every reference to `SymbolValues.SymbolValueTable`. I'm not adding a `using` alias per file, because that would leave the old name as the real one. Other files move together, and the declaring container probably needs renaming too; that still needs a look. Any reference I miss stops compiling, so the build will catch stragglers. Member names like `MFJIJDPOFHJHOCELNMPNLDCAEGPECEKJACEL` stay as they are, and the arguments stay identical. A test should confirm two things: the solution builds with no remaining references to the old qualifier, and caption widths and drawn output are unchanged.